The torus surface wrapper's GetTorusForm returns an enum still named with the old MELROZO prefix, while the rest of the binding uses the C3D prefix. Public types and signatures should follow one naming scheme, so users see the torus form type under the C3D name, consistent with the neighbouring enums and classes.

Right now GetTorusForm is declared as returning MELROZOConverterSeTorusForm, and so is the DllImport entry NStruct.C3DConverterSeTorusSurfaceGetTorusForm. The enum itself is being renamed to C3DConverterSeTorusForm alongside the other MELROZO-prefixed enums, delegates and wrapper classes. Once that happens, this file no longer compiles unless both the public method and the extern declaration use the new name. I keep the change to a type rename only. The enum stays a uint with the same members (Donut = 0, Apple = 1, Lemon = 2), so the marshalled return value and the native entry point c_3d_converter_se_torus_surface_get_torus_form are unaffected. I leave the entry point strings and the NStruct method names as they are.

This breaks source compatibility for callers that spell out the old enum name. Any remaining references to MELROZOConverterSeTorusForm elsewhere in the project still need a look. Some MELROZO names survive this rename, such as NStruct.MELROZOIembodimentTreeCreate and doc comments that mention MELROZOConverterETC_CHECK_FLAG names, so a blanket search-and-replace would go too far. A test should call GetTorusForm on a known torus surface and check that it returns the expected C3DConverterSeTorusForm value, which shows the marshalling still lines up.